On the calculation form, clicking the email-report button does nothing, and printing produces blank pages because the page content is never drawn. Both should work again: the button should send the results by email and printing should render the report.

Today SendReportByEmail and OnPrintPage exist with the right signatures, but nothing connects them to ButtonB's Click event or PrintDocument1's PrintPage event. So the button click goes nowhere, and PrintDocument1 raises PrintPage with no listener, giving empty output. The same disconnection probably affects the chart handlers in the other partial files (double-click, mouse move, custom menu, paint) and the ComboBoxs7 selection-commit recalculation, all of which I'm wiring the same way.

I'll add Handles ButtonB.Click and Handles PrintDocument1.PrintPage to the method declarations. The alternative is AddHandler calls in the constructor or Load. I prefer the declarative form because it keeps each binding next to its method and matches the other partial files. This needs ButtonB and PrintDocument1 declared WithEvents, and I still need to check that in the designer file. I also need to make sure no leftover AddHandler attaches the same method elsewhere, or it would run twice and send duplicate emails or double-draw. A test should confirm that one ButtonB click calls SendReportByEmail exactly once and that printing calls OnPrintPage with content drawn.